Several names in the UI controls code are misleading or unreadable, which makes the widgets harder to maintain. The card carousel's draw methods take an offset called "vertical" even though it only ever shifts cards sideways. Parameters such as tex1/tex2, nTouId, newNu and nexTex, the local teext, and the scroll box's text2 field do not say what they hold. I want these renamed to names that describe their actual role, with no change at all to behaviour, rendering or public method signatures apart from parameter names. This is part of a wider naming cleanup across the game.

Every card carousel draw path that uses the offset builds it as the X component of a vector: method4, method5 and method6 add new Vector2(verticalOffset, 0) to position, and method3 uses half of it in X. The value never touches Y, so calling it verticalOffset actively misleads anyone reading the method or calling it. The name should be horizontalOffset. The fix is a rename in both draw overloads. The one-argument overload just forwards to method4 and passes the value through unchanged, so the rename has to go into both overloads consistently.

The other names in this file are unclear rather than wrong. setTextures takes tex1 and tex2, and its own doc comment has to explain that the first is the pushed texture and the second the up texture. If the parameters are named for the fields they fill, the pairing shows in the signature itself, and the body reads as this.pushedTexture = newPushedTexture. setTouchId's nTouId, setNumbered's newNu, and the nexTex constructor parameter in UIscrollBox and UItext all get the same treatment. They become newTouchId, newNumbered and newTex, which follows the new-prefix style the constructors already use for newPosition, newColor and newScale.

In UIscrollBox, the private long array text2 is the right-aligned numeric second column, so I'll call it secondColumn. The overload of setText that fills it takes newSecondColumn. The draw loop keeps its null check on the field and right-aligns each entry against the texture width minus padding. The comment there notes that the array must be at least as long as text, and I'll update it to the new name so it still matches the code. The loop's local teext holds the possibly truncated line, cut to 15 characters when numbered and 29 otherwise, so lineText fits it. I'm deliberately not touching the truncation, the visibility window, the spacing arithmetic or the maxPosition computation, because this is a naming pass and none of the logic changes.

I'm renaming rather than restructuring. It's tempting to tidy setTextures into two setters, or to merge the two setText overloads, but that would change the public surface and ripple into every screen that builds buttons or scroll boxes. Renaming parameters and private members keeps every call site's positional arguments valid. The one case I need to check is named arguments. In C#, renaming a parameter breaks any caller that writes verticalOffset:, tex1: or similar, so I still need to search the project for such usages. The field text2 is private, so the rename stays inside the class.

Other files are getting the same kind of cleanup at the same time. mainGameScreen replaces deadEqualsTrue with endRun and renames vague locals like str and vec, mapScreen fixes cloundSpeed and tempLevelIcon, and the choose-game screen renames temp to buttonTexture. I'll keep this file consistent with that style. As long as nothing outside calls these parameters by name, nothing elsewhere needs updating for this file's renames.

For verification, the main check is that the project compiles, which catches any missed occurrence of an old name. Behaviour should be exactly the same. A useful check is to render the carousel with a nonzero offset under method4 and confirm the cards still shift horizontally as before. I'd also want to see that a scroll box with a second column still shows right-aligned numbers and truncates numbered lines at 15 characters. Setting textures on a button should still show the up texture right after the call.